This test class is meant to cover how pump device definitions are checked, but it also holds tests for settings ID path building and the standby wake-up task. Those checks belong with the code they test, so this class should cover only pump validation.

Two facts in this class have nothing to do with pumps. SettingsIdsJoinTheDevicePathAndTheTrimmedUserIdAndRefuseAnEmptyOne checks that SettingsID joins the device path with the user id after trimming its dots. It also checks that an empty id throws ArgumentException and that the one-argument constructor given null throws ArgumentNullException. TheWakeUpTaskNeedsAStandbyProperty checks that DeviceWakeUpTask.CanUseTask is false for a bare "device D" and that building the task on it throws. Both only borrow the Host helper and the Pump definition, so they sit here for convenience rather than because they test pump behaviour.

I will take both out of this class and keep the pump tests, starting with APumpWithoutFlowIsRefused, as they are. The Pump constant and Host helper stay, because the remaining tests still use them. These guarantees should not simply disappear. The same assertions probably need to move to test classes for settings IDs and the wake-up task, which may need their own small host setup. If either type is being reworked or dropped in the other files, I still need to check that its tests go along with it.